The level generator sometimes throws ArgumentOutOfRangeException while placing dots. This happens when an earlier dot has used up the last range of one axis. In the game, the exception kills the worker thread, so that mode's level pool never refills and the player is stuck. Our tests hide this by retrying the generator and restarting whole sessions whenever the exception shows up in the console. I want the generator to end such a placement quietly, keeping the dots it has already placed, like any other failed placement. The tests should then stop retrying, so they catch any regression.

Right now the rules tests go through a private `Generate` helper. It calls `AutoLevelController.LevelModel.InsModel` in an endless loop and swallows `ArgumentOutOfRangeException`. The pool test is split in two: `PoolsFillAndRefill` returns false when the pools are not full, and the outer test restarts `InProcess` up to five attempts. A restart is only allowed when a console line starts with "ArgumentOutOfRangeException". The endless tests have a `Play` wrapper that reruns a whole `Game` session on the same condition. All of this exists only to get around one generator fault.

The fault is in the placement loop of `AutoLevelController`. Each dot picks a range from `rangeXs` and `rangeYs` and can use one up. When the previous dot took the last entry on either axis, the next iteration still indexes into an empty list and throws. The loop already has a failure path that logs "查找失败" and stops placing. So the fix is to check at the top of each iteration whether `rangeXs.Count == 0 || rangeYs.Count == 0`, and if so log the same warning and break.

I prefer this to catching the exception in the worker or in `InsModel`. Catching there would throw away the whole level or hide other bugs. Breaking early gives the same result as the existing failed-placement case, which `AFailedPlacementKeepsOnlyTheDotsFound` already describes: the level keeps only the dots found, every entry of `connectCircleIndexs` is a valid index, and the path closes back to 0 at position `circlePoss.Length`. I still need to check that the code after the loop trims and closes the level the same way for both reasons the loop can stop. I expect it does, because both leave the loop by a break.

With the fault gone, the retries should go. `Generate` is deleted and the tests call `InsModel` directly. The pool test becomes one straight-line method that asserts `full()` at each step instead of returning a bool. In `AFailedPlacementKeepsOnlyTheDotsFound` I materialise all 200 generations with `ToList()` before taking the first short level. That way every one of those runs has to finish without throwing, not just the runs before the first match. The dot-count assertions per mode stay as they are: 6 for easy level 0, 9 for level 17, 7 to 11 for hard, 7 to 15 for limit time, and none for mode 3.

In the endless tests, `Play` is removed and each test opens a plain `Game` with `using`. The loading-overlay test probably needs loosening. Its comment says the limit-time pool fills after the other two, but if a worker runs for each mode in one tick, a worker can end before the loop reaches the next mode. So when the level title is already on screen, the test should accept it. It should check for "Loading..." and go through the wait-and-tap-again path only when the title is not yet there. The reset window text is being reworded separately in the scenes setup. I'll leave it to its own tests.

The tests should pin down that repeated generation for every mode never throws, that levels keep their mode's dot counts, that a truncated level keeps valid, closed path indices, and that all three pools fill to three levels and refill after one is removed. All of this has to hold without any restart.